The orifice liquid mass-in-air test (F074) only covers the case where the standard volume output is also requested. The mass in air must use the calculated standard density from the referral whether or not standard volume is selected, and the test should check both ways.

Right now OrificeLiquidMassInAirWithCalculatedStandardDensity is a single Fact. It picks F074, sets Fluid to Liquid and SolveFor to Flow, and sets both "Standard" and "Mass in air" under CalcFor to true before choosing a Calculated StdDen through APIDenRef04. So it only proves the calculated standard density reaches the mass-in-air result when standard volume is switched on as well. If the calculation only derives standard density as part of the standard-volume path, turning that option off could quietly break mass in air, and this test would still pass.

I'll make it a Theory with InlineData true and false, pass the value into the "Standard" option, and leave the rest of the setup and the assertions alone. The assertions after the setup still need a look: they should check the mass-in-air value, not any standard-volume output, or the false case will fail for the wrong reason. The summary comment should say the density is used either way.